Unlocked employees show up in the restaurant, but their star effects do nothing. A hired cook should periodically speed up every cooking station, a waiter should speed up ordering at some tables, and a cleaner should speed up cleaning at some tables, all by the amounts in their effect config. Without this, hiring staff gives players no gameplay benefit. The behaviour should also be covered by a test.

Today Employee.Init only stores the info and sets up the animator, so an unlocked employee is decoration. I plan to give it an Update that builds up a timer and, each time it reaches EffectConfig.Time, switches on EffType. A cook calls GameManager.SpeedUpCook with Attr1. A waiter or cleaner first resets the previous round's tables and then speeds up Attr2 tables by Attr1, so boosts don't pile up across rounds. The GameManager speed-up methods already exist, so I'm driving them from the employee and not adding another manager. An employee with no effect config returns early.

For the test, Table.SpeedUpCleanPercent forwards the percent to its seats but never stores it in _speedUpCleanPercent. I'll set that field so the table's state can be checked. The test unlocks a cook, with enough money set for the unlock. It then runs the loop for just under EffectConfig.Time and checks that every station's _speedUpPercent is still 0. After two more seconds it checks each station equals Attr1. It also checks that exactly the cleaner's Attr2 tables carry its Attr1, which probably relies on the cleaner already being unlocked at boot. That still needs a look.